The device test classes each carry their own copy of the code that starts the main window, clicks a device tile and grabs the opened module, for both offline and connected runs. The copies are drifting apart, with different wait times. I want one shared way to open a module in tests, so the suites stay consistent and easier to maintain.

Today the RPM V7 tests have a private OpenOfflineAsync. It resets Settings.Default, creates and shows FrmMain, and reflects into `_tiles` to find "btnRPMV7". It then calls DeviceButton_Click, waits 300 ms and casts `_activeConfigForm` to Form. The Multin and K1W16 tests do the same thing, but K1W16 waits only 200 ms. The connected Open helpers in VdcMon, BufferAs and VelraFen repeat the connect-then-click sequence that Modules.OpenAsync already has. I'll pull the tile click into a private ClickTile in Modules. I'll also add an OpenOfflineAsync(tileName) that waits a fixed 300 ms for the posted first binding.

I'll also add an OpenAsync(int port, …) overload, because those classes pass sim.Port rather than a DeviceSim. Each offline test class keeps a thin one-line wrapper, so the call sites stay the same. K1W16 now waits 300 ms instead of 200 ms, which is slower but not less reliable. The existing RPM V7, Multin and K1W16 tests should still pass unchanged.